The campaign map camera tests need a map started through the player's progression, with a camera and a first node already in place when the map comes up. Today the shared test helper that starts the map is private to its own test class. It also offers no way to set up the player before the map arrives. Other test classes cannot reuse it.

Today StartMap in MapCheatsTests is private static. It adds the player with a Kernel, a narrative table, Progression (from which it takes the Campaign) and an AudioManager, then adds the Map straight away. The map's start fires the main-menu-map-created event, and the camera focuses the map's first child from that event. So the camera component and a node on the player have to exist before Map is added. No caller can get in between those steps.

I'll make the helper internal and give it an optional callback that receives the player. It runs just before Map is added. The default of null keeps the existing MapCheatsTests callers unchanged. A separate helper copied into the camera tests would duplicate the progression setup, and the two copies would drift. The camera tests pin the effect: the camera ends at 4,10,1 over a node at 3,5,-1 and is ready, and dragging and pinching move it as expected.